Our test suite compares exception messages, labels, menu captions and property-grid texts against the library's localized resources. Each test class does that lookup its own way. Some keep a private helper, some keep a static ResourceManager field, and some build one inline, always with the same "VideoUtils.Properties.Resources" base name but anchored on whatever library type is nearby. The result is duplication, and a base-name or assembly change would have to be edited in many places. I want every test to get its expected text the same way, from one spot, so this stays consistent and easy to maintain.

Right now the DLink tests have a private static Text(name) that creates a new ResourceManager for "VideoUtils.Properties.Resources" on typeof(DLink2121).Assembly for every call. ProtocolTests has the same helper anchored on VideoDriverType. MjpegStreamTests holds a static Texts field. The player, factory and Axis tests build a manager inline. All of them resolve the same resource set. Only the anchor type differs, and those types probably all live in the one library assembly. That is copy-paste, not a design choice.

I'll add one shared lookup on the existing TestUi helper class, which already hosts WaitFor. It becomes TestUi.Text(name) and returns the resource string. The test classes then call it and drop their private helpers, their static fields and their now-unused System.Resources imports. I prefer this to a common base class for the tests. Some classes already use IClassFixture, and a static helper fits the way TestUi is already used. Inside Text I can create the ResourceManager once and cache it, anchored on a single library type.

Callers keep formatting their own results. The factory and MJPEG tests still run string.Format over the returned template, so Text should return the raw string and not format anything itself. GetString returns null for a missing key, and that null would make these equality assertions confusing. Having the helper fail loudly on an unknown key is probably worth it, though that needs a check that every key in use exists. No production behaviour changes. The existing assertions are the test: they must keep passing with the same keys.